In the Tesla login routine, the local variable that holds the account region is named `tar`, which tells a reader nothing. It should have a name that plainly says it holds the region. Login behaviour must stay exactly the same.

The login routine sets up a `TeslaAccountRegion` variable called `tar`. It starts as `TeslaAccountRegion.Unknown`. It is switched to `China` when `OptionsManager.ChinaLocation` is set, and then it is passed as the last argument to `auth.AuthenticateAsync(user, pw, null, ...)`. The name `tar` is unclear. Someone reading the call has to look back to see that the argument is the account region. Renaming it to `region` makes the call read on its own and matches the comment above it.

This is a rename of a local variable only, so the scope is small. I update the declaration, the assignment inside the China branch, and the argument passed to `AuthenticateAsync`. Nothing outside the method can see this local, so no other code depends on the name. The logic stays the same: the default is still Unknown, China is still chosen only when the option is on, and errors are still caught. No new test is needed beyond the existing login path still compiling and behaving as before.